Two database helpers misbehave. VODBEval checks the while-block argument twice and never checks the record number. A non-numeric nRecNo slips through instead of raising an argument error the way the other parameters do.

The routine that decides whether field n of the current record is blank scans the wrong bytes. It ignores the deletion-flag byte, and its end bound is not relative to the field's start, so fields past the first give wrong answers. It should also not read a record buffer when no table is open.

In VODBEval the parameter checks run uCobFor, uCobWhile, then the same uCobWhile test again, then nNext. The repeated block is a copy-paste slip: nRecNo is never validated, while its neighbours are. I'll turn the duplicate into a check that nRecNo is numeric or NIL. It raises Error.ArgumentError with the name "nRecNo" and position 5, since nNext already uses 4. The order of checks stays as it is, so a bad nRecNo is reported before a bad nNext. I'd rather fix the slot in place than reorder the block.

The field-blank routine first asks EmptyRecord. If that is false, it fetches VODBRecordGet and DBStruct, sums the lengths of fields 1 to n-1 from a starting index, and scans bytes ix through fields. Two things are wrong. The start is 1, but the first byte of a record is the deletion flag, so with this 1-based indexing field 1 begins at 2. The end is computed as the field length minus one, not the start plus the length minus one. For any field not at the very start, the loop bound lands before ix and the scan checks nothing, or the wrong range. I'll start ix at 2 and make fields relative to ix. I'll also add a Used() check, so that with no open work area we don't call VODBRecordGet and DBStruct at all.

Other runtime fixes in the same area touch VODBCreate failure cleanup, the DBFieldInfo argument order when looking for memo fields, DBCloseAll's return value and flushing per work area. A test should build a table with several field types. It should confirm that a blank later field reads as empty and a filled one does not, and that the first field is read correctly past the flag byte. It should also confirm that VODBEval rejects a string nRecNo with argument position 5.